Invoice generation fails when a lease's due day does not exist in the due month for the invoice year, such as day 31 in a 30-day month or day 29–31 in February. The due date should fall on that month's last day instead of throwing an error.

Right now, when day_due is between 1 and 31 and month_due is filled in, the code builds o_date_due directly from invoiceyear, month_due and day_due. The only check on day_due is the 1 to 31 range, so a value like 31 with a 30-day month, or 30 with February, makes the DateTime constructor throw an ArgumentOutOfRangeException. That aborts the whole invoice run, not just the one lease. In effect the due day means "this day, or the end of the month if the month is shorter", so I'll clamp day_due to DateTime.DaysInMonth(invoiceyear, month_due). I'm not rejecting or skipping those leases, because the lease data is valid; it is only the calendar that varies.

Leap years are handled because DaysInMonth takes the year into account. Day 29 in February works in a leap year and becomes the 28th otherwise. A month_due outside 1 to 12 would still throw, and that behavior stays as it is. Tests should cover day 31 in April, day 29 in February in both leap and non-leap years, and a normal day that is left unchanged.